The data log PDF report has three problems. The "Temperature ( º C )" title row at the top of the table takes more vertical space than it should, which throws off the header layout beneath it. The MKT row converts Kelvin to Celsius by subtracting 273 instead of 273.15, so every MKT figure is off by 0.15 °C. Some data cells come out blank or wrong because values that don't take the one-decimal numeric path are never written into the cell text. The report needs a correct layout and correct values, since people review and approve data from it.

The header builder adds a title cell through SetCellText with the colour, then 2, then MyDataTable.Columns.Count + 1 as the column span. The "Sr. No.", "Start Date" and "End Date" cells that follow pass that same 2 with intColSpan set to 0. So the argument before the column span is probably the row span. The title cell is meant to be a single banner row across the whole table. Giving it a span of 2 makes it claim a second row, which pushes the real header cells down and out of line. I'll pass 0 there, as the body cells already do for a normal single-row cell. That puts the banner on one row and leaves the two-row header cells as they are.

For MKT, both summary loops take MKTArray(v), subtract 273 and format the result with "N2". The calculation works in Kelvin, and absolute zero is 273.15, so with two decimals the 0.15 error shows up in every cell. I'll change both places to 273.15 rather than fix only one, because the two loops have to agree or the two tables in the report will disagree. The comment above the first loop says a skipped channel prints -273.00. That output becomes -273.15, so the comment needs updating to match.

In the per-row data loop, one branch parses the cell with CDbl and formats it as "N1". When that branch's condition is false, strData is never assigned, so the cell gets whatever strData held before, probably an empty string or the previous column's value. I'll add an Else that takes the raw ToString() of the cell. Other values then print as they are instead of being silently dropped or copied from a neighbouring column. I still need to check where strData is reset, to be sure nothing else relied on it being left unassigned.

Tests should check three things. The title cell covers exactly one row and all the columns. A known MKT input in Kelvin gives the right Celsius value to two decimals in both tables. A row that mixes numeric and non-numeric columns prints each cell's own value. A fourth check should cover the empty-table case, where the average row divides by a row count of zero, so that case is covered alongside the header change.